Product lookups that read prices from a price list (the S00T_DMGiaBan_Item rows for a given MaBG) still pick up item price rows that have been cancelled. A cancelled price can therefore appear next to a product in search, scan and dropdown results, or shadow the row that should apply. Cancelled price rows should be ignored everywhere these lookups join price-list items. A product with no active price row should come back with no price.

Each query in this file joins S00T_HangHoa to S00T_DMGiaBan_Item twice. The first derived table, g, matches on MaHang and DVT. The second, gp, keeps only rows where MaHang equals MaHangPrimary. Both filter on MaBG = @maBG, so item rows in the chosen price list take part, cancelled or not. The item table has a Huy flag that these subqueries never check. The same product query elsewhere already filters the product side with ISNULL(h.Huy, 0) = 0, and that is the pattern I want for price rows.

I am putting the condition inside each derived table, not in the outer WHERE. Filtering on g.Huy or gp.Huy outside would turn the LEFT JOINs into inner joins and drop products that have no price. Keeping it inside means a product whose only price row is cancelled still appears, just with null Gia1/Gia2, as an unpriced product does today. ISNULL(Huy, 0) treats a null flag as active, so older rows without the flag set keep working. Both query variants here need the change, the general one and the @scan one. The same join is copied into a dropdown repository and the HoaDonLe gallery query, so those need the identical filter.

A test should seed one product with an active and a cancelled price row under one MaBG and check the active price comes back. With only a cancelled row, the product should still be listed with empty prices.